The menu's achievement panel is always blank. Once a player has earned something, it should list every achievement in the game's order, each with its name, description, reward and progress stage, and a done mark where finished. With nothing earned, it should show only the "暂无成就" notice. Today the notice's logic is also wrong: it can claim "no achievements" even after the player has earned some.

Right now GUIInit.Start does nothing and InitAchivementUI is an empty stub, so the panel never reads the Achievement component. The menu scene builder also makes just a single hidden AchievementItem, with nothing to hold a list. Achievement.HaveAchievement is broken too. It returns false when any one category still equals its all-zero string, when it should return false only when all three do. Its coin check also compares against a nine-character string. In the menu scene I give the panel an Achievement component. I add a vertical scroll view whose UIGrid holds the hidden item as a template with Name, Des, Reward, Stage and Done children. GUIInit then clones the template once per record, fills in the labels, blanks Stage when the record is done, toggles Done, and repositions the grid. Cloning the template into the grid reuses the layout built in the scene builder and keeps the game's order, because sorting is off.

The menu test has to cover both states. On a fresh start it should check that NoAchievement is active and that the grid holds only the hidden template. Then it plays a one-player fight, taps at the empty sky 17 times, expects the tip "获得成就：衰", and reloads the menu. After that it should check that the notice is hidden and that the grid has the template plus 9 + 17 + 13 entries. It should also check that 衰 shows its description and its done mark, that the unearned 挫 has no done mark and shows stage "0/1", and that 战场新兵 shows stage "0/10".